The daily membership sign-up trend report crashes when the begin date box is empty or holds text that is not a valid date. Instead of throwing, the report should fall back to a sensible default start (the last week) so the page still renders for users.

The code builds a placeholder table by cloning the query result and then reads the start of the range with DateTime.Parse on txtBeginDate.Text. If the field is blank or badly formatted, Parse throws before the rows are filled in, so the report fails. The end date right after it is already handled more forgivingly. It starts as _BeginDate and is only overwritten inside a try block "if there is one".

I'll switch to DateTime.TryParse and, when that fails, default _BeginDate to DateTime.Today.AddDays(-6). With the end date falling back to the begin date, that default probably suits a recent-week view only if the end date field is set, and that still needs checking. A try/catch like the end date's would also work, but TryParse avoids using exceptions for ordinary bad input. The sqlWhere filter is built earlier from the same textbox, so it probably also needs a look so the query and the generated date rows agree. A test should cover an empty begin date, a garbage begin date, and a valid one that is still honored.